The level-setup code wraps every `Configured_*` check in a redundant second pair of parentheses, for example `if ((PlayerPrefs.GetInt("Configured_Lev_1") == 0))`. This makes the conditions noisier to read than they need to be. The same kind of clutter appears in other scripts, such as the platform and touch checks and the pause-menu rectangle arithmetic. I want these conditions tidied so they read cleanly. Behaviour must not change: each level's values are still written only while its flag reads 0, and the stored values are kept otherwise.

In this setup routine there is one block per level: Learning, then Lev_1 through Lev_4. Each block reads `PlayerPrefs.GetInt` on its `Configured_*` key and compares the result to 0. When the comparison holds, the block writes `MaxNumMunizioni`, `BersagliDaColpire` and `TempoDisponibile` for that level. Every condition sits inside a doubled set of parentheses. That doubling is purely syntactic: the outer pair only wraps a boolean that is already parenthesised by the `if`. Dropping it cannot change evaluation.

I'm making a style-only change and keeping it narrow. A tempting alternative is to collapse the five near-identical blocks into a loop over level suffixes. I'm not doing that here, because of how the keys are named. The flags use `Configured_Learning` and `Configured_Lev_N`, while the value keys use `_L` and `_N`. Each value also comes from its own public field. A loop would need a mapping table, and that is a real refactor with its own risk, not a cleanup. The comment above the blocks already states the semantics: a missing key reads as 0, and a nonzero flag ignores field edits. That text stays accurate, so it needs no update. In the other script I apply the same kind of tidy-up to the platform and touch-phase checks and to `Screen.width / 2 - 150`. That expression relies on ordinary precedence and evaluates exactly as the fully parenthesised form did.

There are no edge cases beyond making sure each comparison still reads `== 0` and each block keeps its own keys. A test would clear PlayerPrefs and run setup, then confirm that all fifteen values match the fields. It would also set one `Configured_*` flag to a nonzero value and check that only that level's stored values survive a change to its fields.